The browse history's back and forward buttons do not reflect whether a step exists to go to. After undoing to the first step, back should be disabled and forward enabled. After redoing to the last step, back should be enabled and forward disabled. Users should see at a glance which way they can move.

The test already drives a command manager through undo and redo and checks the header and shown results. Nothing checks the state of the history control, a BrowseHistoryButton holding a SplitContainer with the back button in Panel1 and the forward button in Panel2. The enabled state of each button probably has to follow whether the command manager can undo or redo. It should be refreshed after every step, not only when the control is built. That work belongs in the history button code, which still needs a look.

In the test I find the single BrowseHistoryButton on the form and the single SplitContainer inside it. I take the first control of each panel. After undoing to the start, back must be false and forward true. After redoing to the end, the reverse. Reusing the same control references across both checks also pins down that the buttons are updated in place, not rebuilt.